The SQL builder methods that produce SELECT, INSERT, UPDATE, DELETE, CREATE TABLE and DROP TABLE text each put the result in a local variable whose only job is to be returned on the next line. I want them tidied so each one simply returns its expression. The generated SQL must come out character for character the same.

In this file, both the parameterless builder and GetQuerySql(ITableMapping) build "SELECT " + the select list + " FROM " + the table name into a local named query, then return it after a blank line. The local adds nothing: nothing else reads it, and it does not make debugging easier in a way that matters here. I return the concatenation directly and drop the local and the blank line. The operands and their order stay exactly as they are, so a SELECT still has no WHERE clause and no semicolon, as the comment says.

The insert, update and delete builders and the create/drop table helpers follow the same pattern, with locals named query or ret, so I change them together. The quirks their comments describe are unchanged: DROP TABLE has no IF EXISTS and no semicolon, and the create text ends with " ();" when there are no columns. Tests should compare the exact strings for a sample mapping, for example the table Item with Id and Name, before and after the change.